The receivables write-off validation still takes its account situations, account types and forecast-situation values from the separate AtoFinanceiro enum set. Other parts of the receivables flow are moving to the shared commercial-core definitions. Keeping two parallel sets of codes risks the validation disagreeing with what the rest of the system writes. I want the "Em Aberto", "Adiantamento" and forecast-situation checks in the write-off validation to use the same shared definitions as the rest of the flow. The messages shown to the user should stay the same.

Right now `ValidarBaixaReceber` flags each selected receivable against several rules. It compares `SituacaoOid` with `SituacaoCR.EmAberto` and `TipoOid` with `TipoDeContaAReceber.Adiantamento`. It also rejects any `SituacaoPrevisao` at or below `SituacaoPrevisao.Baixado`. The first two enums come from the static import of `Enterprise.Enums.AtoFinanceiro.Enums`, and there is a plain namespace import of `Enterprise.Utils.Parametros.NucleoComercial`. `PrepararBaixaReceber` inherits from this class and is switching in the same effort to `SituacaoContasReceberPagar.Pago` and the `RECEBER_` payment types. If the base validator keeps the old codes, the two halves of one operation speak different vocabularies.

My plan is to import `NucleoComercial` statically and drop the AtoFinanceiro and `Enterprise.Enums.Parametros` imports. Then I compare against `SituacaoContasReceberPagar.EmAberto` and `CodigosTipoCompromisso.Adiantamento`. Casting to int stays, because the model columns are ints. A local alias would keep the old names alive, and that is what I want to avoid. The forecast check's bound moves from `Baixado` to `Consolidado`. That is the subtle part. I need to confirm which enum `SituacaoPrevisao` resolves to after the import change. I also need to confirm whether the shared `Consolidado` has the numeric position the old `Baixado` had. Otherwise the `<=` comparison silently widens or narrows which forecasts get rejected.

I should also confirm that the shared `EmAberto` and `Adiantamento` values match the integers stored in the database. A test should cover several cases: an open, non-advance, authorised receivable passes, while an advance, a non-open one and one with a forecast at the boundary value each produce their message. The boundary case pins the `<=` semantics.